The hopping bug no longer compiles. Its calls to start the Idle action pass only the action id, but unit actions now always need an explicit transition duration. It also still imports a coroutine namespace it does not use. The bug should build again and ease into Idle like other units.

HoppingActionPattern plays Idle in two places. The first is at setup, after warping onto the NavMesh. The second is inside the Walk end callback, after StopMovement. Both calls pass only the action id. The shared IUnitController.PlayAction signature now takes a required transition_duration, with optional end and start callbacks after it. So the id-only calls no longer match it. The Walk call already passes 0.0f plus a callback, so it fits as is. I'll pass Define.Action.TRANSITION_DURATION to both Idle calls. That is the shared constant HoveringMoveActionPattern uses for the same case, so idle blending stays consistent across bugs. I'm not inventing a per-pattern value or using 0, which would snap abruptly.

The `using CustomCoroutine;` line isn't referenced in this file, and the hovering pattern drops it in the same sweep. I'll remove it here too. A build is the main check. At runtime, a hop's Walk should end in StopMovement and then a smooth Idle, and the first Idle should still play right after the warp.